The form setup code is hard to read. It calls ChangeState with a bare 0, builds the offscreen callbacks with long, fully qualified delegate constructors, and sets the filter mode with a default expression instead of a named value. I want these spots to say what they mean, with no change in behaviour, so the code is easier to maintain.

Right now initialisation calls ChangeState(0). The comment beside it already says this enters STATE_MAIN, so the literal hides intent, and using the named constant makes the call self-describing. Offscreen.CreateOffscreen gets explicit new kairo.unity.graphics.Offscreen.RenderMethod(...) and GetLayoutMethod(...) wrappers around RenderGameScreen and GameScreenLayout. C# converts a method group to the parameter's delegate type on its own, so passing the method names directly gives the same delegates with far less noise. In the layout method, filterMode is set to default(Image.Filter), which is just the enum's zero value. Image.Filter.DEFAULT reads better.

The risk is small but real. I need to confirm that STATE_MAIN really is 0 and that Image.Filter.DEFAULT really is the zero member, or the meaning changes without any warning. I also want CreateOffscreen to have only one overload that the method-group arguments can match. The orientation and linear-filter logic stays as it is. The same kind of tidying probably belongs in nearby form code too. No new test is really needed: entering the main state, the offscreen size and the filter mode should all stay the same.